The Gestion script has some leftover clutter. In Start-up code it fetches OTSprite components from IconoBolso and IconoSalirMenu into locals that are never read. The audio translation list loader also splits each line on "#" twice and copies into a throwaway temporary. This should be tidied without changing what gets loaded.

Right now, before copying ListaColoresTextos into _ListaColoresTextos, Gestion calls GetComponent<OTSprite>() on IconoBolso and IconoSalirMenu. It stores the results in icon_bolso and icon_salir, and neither local is used after that. In the audio loader each line is already split on "#" into lineaTexto. Even so, the code copies lineaTexto[1] into temptexto and splits the raw auxTexto on "#" a second time to get the translation. I'll drop the unused locals and index lineaTexto directly for both the clip key (the first space-separated token of field 1) and the translation (field 2).

Behaviour should stay identical. Both forms use the same separator and StringSplitOptions.None, so the fields match. Short lines still throw IndexOutOfRange inside the same try, so the catch still logs them and reading continues. One small difference: a bad line that has fields 1 and 2 but fails somewhere else now does fewer splits first, which doesn't matter. The GetComponent calls have no side effects we rely on, probably. A test should check that a sample file gives the same ListaAudioClips and ListaAudioTraduccion entries, and that a line missing fields is still skipped.